In the user account editor, if I add a department row through the grid's add row, pick a meeting group, tick Prime and then tick Voter straight away, the Voter tick is not saved. After OK and reload, the row comes back with Voter off. Ticking Voter on a newly added meeting-group row should be kept the same way it is on an existing row, so voting rights do not quietly go missing.

A UserDepartment row created from the add row of gridUserDepartment starts with Voter set to False, not null. For a meeting group, the code that decides whether Voter can be ticked, or that copies the edited cell value into the row, probably treats a freshly added row differently from a saved one. It may check for a null Voter to tell an unset column apart, or it may not commit the checkbox change until the row is ended. Either way the click on Voter either does not register or is lost before cmdOK saves. I still need to look at the editor's cell-click and BeforeCellUpdate-style handlers, and at how the meeting-group rule enables the Voter column. I would rather fix the real condition than set Voter to null on new rows, because other code and the database row type probably expect a Boolean there.

The test should follow the user's exact steps. It creates a user with NewUser, opens the editor with OpenUserAccount, clicks the DepartmentID cell on the grid's NewRowIndex and enters edit mode. It then types the meeting group's DepartmentName from the Department cache, clicks Prime and Voter on the current row, and presses OK. After DoEvents it reloads with UserAccountGet and asserts that the single UserDepartmentRow has Voter true. Clicking Prime first matters, because that is the order in which the rule probably unlocks Voter, and it keeps the row in its just-added state while Voter is clicked.